UserProfile still checks for blank strings with ScanUtilities.ISEmpty. The other scanner code is moving its string helpers (ISEmpty, Quotes) onto the shared NTFSManagerCommon globals module. Left as it is, this class keeps a dependency that the rest of the code is dropping, and blank-value checks could start to behave differently from one part of the code to another. UserProfile should use the shared helper. Its visible behaviour must not change: blank path and log-name assignments are still ignored, and errors are logged only when a log file name is set.

UserProfile calls ScanUtilities.ISEmpty in seven places. Three are the setters for AppPath, ErrorLogFileName and ProfileFolder, which test Trim(Value) and keep the old value when the result is empty. The others are in GetDomains and EnumerateDomain. Each of those creates a ScanProfileHelper through CreateObject and passes it mErrorLogFileName only when that name is not empty. Each error label also checks the name before calling ScanUtilities.WriteToLogFile. In the other files being edited, the ISEmpty and Quotes calls now go to NTFSManagerCommon.mGlob, so this class should follow. Otherwise it depends on a helper for a single check that the rest of the scanner gets from the common module.

The change is a straight replacement of the receiver: NTFSManagerCommon.mGlob.ISEmpty in place of ScanUtilities.ISEmpty. I am not touching the calls to ScanUtilities.WriteToLogFile. The other files also keep WriteToLogFile on ScanUtilities, so logging is probably not part of this move. I could also add a thin local wrapper in UserProfile, but that would add a third way to do the same check. The code elsewhere calls mGlob directly, so I do the same.

The edge cases all depend on mGlob.ISEmpty treating empty and whitespace-only strings the same way ScanUtilities.ISEmpty did. The setters already call Trim before the check. The log-file checks pass mErrorLogFileName without trimming, so an untrimmed or Nothing value goes straight to the new function. I still need to check how mGlob.ISEmpty handles Nothing and how it handles a string of spaces. If it differs, a whitespace-only log name could now be handed to the helper, or an error could go unlogged. The setter comments say these properties cannot be cleared once set. That behaviour has to stay, so I am leaving the guards in place and not changing them.

Every file that now references NTFSManagerCommon.mGlob needs that project reference, which it probably already has through the other files. Tests should cover these cases. Assigning "", "   " or Nothing to AppPath, ErrorLogFileName or ProfileFolder leaves the earlier value in place, and a real value replaces it. With no log file name set, GetDomains and EnumerateDomain do not set ErrorLogFileName on the helper, and an error does not reach WriteToLogFile. With a name set, both happen.